When a drawing is dragged on one chart's panel, such as the full-screen chart, the other charts showing the same drawing do not follow. The Charts tab's card for the same chart keeps the old position until something else happens. Only changes made on the main thread, plus settings, selection, creation and removal, reach every chart. Points moved on a chart should reach the other charts of that drawing too. The chart doing the dragging must keep the points where the finger put them and not jump back to older points that return from the main thread during the drag.

The synchronization service subscribes each tracked drawing to `PointsUpdatedFromMainThread`, `SettingsChanged` and `SelectedShapeChangedFromMainThread`. It turns each event into a message that the UI-thread repository applies through the dispatcher. The main-thread drawing also raises `PointsUpdatedFromUiThread` when a chart sends it new points, but nothing listens to it. So a drag on the full-screen chart updates the main-thread drawing and then stops there, and the card of the same chart never hears about it.

The plain fix is to subscribe to `PointsUpdatedFromUiThread` and forward an update-points message, just as for main-thread changes. The catch is the chart that did the moving. During a drag it sends points to the main thread repeatedly. Each echo would come back through the dispatcher carrying points the chart has already moved past, and the line would snap backwards under the finger. I considered skipping updates whose points equal the current ones, but that fails as soon as the echo is stale. Tagging the message with its originating repository would need a change to the message shape that the message factory and the main-thread drawing probably don't support today.

Instead, each UI-thread drawing gets a counter of points it has sent and not yet seen come back. `DrawingsController.SendPointsToMainThread` increments it, and I'll expose it on `IUIThreadDrawing` and `UIThreadDrawingBase`. On the UI thread, when the echo arrives, I look up the repository's item with the message's `DrawingId`. If its counter is above zero, I decrement it and drop the message. Otherwise I call `UpdatePoints`. The card's copy never sent anything, so its counter stays at zero and it applies the update. This assumes one `PointsUpdatedFromUiThread` per send, in order. I should confirm that the main-thread handler raises the event exactly once per message. If it raises none in some path, the counter would leak and swallow a later real update.

The new handler also needs unsubscribing wherever the others are removed: on untrack, and in the dispose loop over `_trackedDrawings`. The class summary should mention points moved on a chart. The details sheet's price field should follow the drawing as it is dragged, so it needs to react to `PropertyChanged` on `Value`. It should not overwrite text that already reads that value while the user types.

A test should build two UI repositories over one main-thread repository with the same symbol filter. It should place a line on the full-screen one and drag it through the stubbed scroll recognizer. It then checks two things: the card's copy ends at the dragged points, and the full-screen copy keeps the last point the drag produced rather than an earlier echo.